Every security business component hand-writes the same create/update timestamp logic. Each one sets the creation date in Defaults, restores it from the stored record on update, and sets the update date in Rules. This repetition is easy to get wrong in any one component. The timestamp behaviour should be declared in one consistent way for every component.

In the app type resource component, Defaults assigns a new GUID when one is missing and sets gxTpr_Apptyperescredate to DateTimeUtil.Now(context). Rules checks AppTypeResName as required. When mode is "UPD", Rules copies the creation date back from Stored() so an update cannot overwrite it. It then stamps gxTpr_Apptyperesupddate. Roles, menus, operating systems, subscriptions and the other components repeat this pattern almost word for word, each with its own cast. That makes the pattern a good fit for a shared helper that takes the creation and update attribute names. I'll replace the hand-written code with a Stamps("AppTypeResCreDate", "AppTypeResUpdDate") call in Rules and apply the same change to the other components.

Defaults keeps the GUID logic but drops its date line. The EldeRen.Utils import then goes unused and can be removed. Where a Defaults body becomes empty, I can delete the override or leave it empty. The helper probably has to set the creation date on insert, since Defaults no longer does that. It also has to preserve the creation date on update. Tests should pin down both cases: an insert gets both dates set, and an update keeps the original creation date while refreshing the update date.